In the shield-reward code, the methods that apply the quota reward, sync the shield max from the host, and refill the shield on a new day all hold the per-client shield record in a local called `petData`. The record has nothing to do with pets. That name misleads anyone reading or maintaining the code into thinking it handles some other system. Rename that local to something neutral in all three places. Behaviour must stay exactly the same: the same reward math, the same sync and clamping rules, the same saves and the same log output.

Three methods fetch the per-client shield record with `GetShield(clientId)` and store it in a local named `petData`. The first is the host-only quota reward handler, which returns early unless `isHostingGame`. The second is the client-side sync, which returns early when hosting. The third is `HandleDayReset`. Between them they read and write `LastSeenQuota`, `LastSeenDay`, `Max` and `Current` on that local, and each calls `SaveShield(clientId)` and logs. Nothing about the record suggests a pet. The name is unclear and gives a reader the wrong mental model of what is being mutated, especially next to `hostShieldMax` and the shield wording in the log messages.

The fix is a rename of the local in each of the three methods, with every use updated. I'm choosing `data` over something like `shield` on purpose. The surrounding code already uses "shield" heavily, in `GetShield`, `SaveShield`, `hostShieldMax` and `ShieldMaxLimit`, so a local called `shield` would read ambiguously beside those members. Within a short method whose only object is the record just returned by `GetShield`, `data` is enough. I'm not changing the record type or the helper names. Those may be referenced from other places in the project, and this task is only about the misleading local.

Because this is a rename, the edge cases are about not changing anything by accident. In the quota handler, the `LastSeenQuota != quota` check, the capped max computation with `ShieldMaxLimit.Value`, and the refill of `Current` to the new max must stay intact. So must the final push of `Max` into `hostShieldMax` when it differs. In the client sync, three branches must keep their behaviour. When `oldMax` is 0, the shield refills. When the new max is higher, it refills. Otherwise `Current` is clamped only if it exceeds `Max`. In `HandleDayReset`, any change in `daysUntilDeadline` updates `LastSeenDay`, and the shield refills only when `Max > 0`. I also need to confirm that no existing identifier named `data` is in scope in any of these methods, such as a field, a parameter or a nested local. Otherwise the rename would shadow it or fail to compile. The interpolated log strings reference the local, so they get the new name, but their visible text stays the same.

Nothing outside these three method bodies needs to change, since the name is local. Still, it's worth a quick search of the rest of the file for other `petData` locals in methods not touched here, so the naming ends up consistent everywhere.

A test should pin down that behaviour is unchanged. On the host, a change in `timesFulfilledQuota` should set `Max` and `Current` to the capped reward and push it to `hostShieldMax`. On a client, syncing from a max of 0 or a raise should refill. A lower host max should clamp `Current` only when it is above the new max. A change in `daysUntilDeadline` with a positive `Max` should refill `Current` and save, while a `Max` of 0 should only update `LastSeenDay`.